Opening a settings tab should not write anything. Today the popup points the live settings at the tab's copy as soon as the tab opens. That assignment saves the section at once, so merely visiting the share tab can overwrite the media server's save folders with whatever the registry holds. Remote options and devices are also rewritten. A section should be written only when the user actually changed it.

In SettingInformation, the General and Share setters always call Save on the assigned copy. The Remote setter always pushes IsAllowRemotePlay, IsAskSlidePopupChecked and IsDefalutAccessAllow into RegistryManager and then calls UpdateRemoteDevice. The popup's tab-change handler assigns the freshly cloned copy back to the live settings when a tab opens, so every visit runs these writes even though nothing was edited. The share section's Save probably sends the save folders to the server, which is how an untouched visit can move them. Suppressing the assignment in the popup would break the live binding it relies on. So I am guarding each setter on the section's IsChanged flag instead. The property notifications still fire every time, so bindings refresh as before. One edge case: the copy is a clone, so it has to start with IsChanged cleared, or the guard does nothing. The test helper does this explicitly, and the popup path probably needs the same.

Separately, UpdateReplacableFolder currently sets FocusedFolderName to the folder just added. A second add in the same visit then replaces the first instead of adding alongside it. I will stop setting the focus there. Tests should pin down two things. Opening the share tab without a change leaves the server's video, image and audio folders as they were, even when the registry points elsewhere. Two folders added in one visit are both shared after OK.